Deleting an area in the area tree goes wrong when one of its sub-areas is still in use, for example because an employee is assigned to it. The tree refuses with "Fehler beim Löschen" and keeps the node, but the parent area row may already be gone from the database. The tree then shows something that no longer exists, and reloading it leaves the sub-area orphaned. A refused delete should leave the area and everything below it untouched, both in the database and in the tree, and the test suite should prove this.

Today DeleteSelected asks for confirmation and then calls DeleteNode on the current node. DeleteNode calls Löschen for the node's own row first and only then recurses into the child nodes, one level at a time. A failure stops the walk with an exception, and the catch shows the notification. The node is removed from the tree only after DeleteNode returns, so a failure keeps it in the tree. The database is another matter: when the parent row is deleted and a child below it then fails, the parent delete has already happened and nothing undoes it. The tree and the database no longer agree.

I could reorder the walk to delete the children first, but that still leaves a partial delete when a sibling fails halfway through. I could also check every descendant for use before deleting anything, but that repeats whatever checks Löschen and the database constraints already make. A single transaction is simpler. I wrap DeleteNode in dbConn.BeginTransaction and Commit, remove the tree node only after the commit, and call Rollback in the catch before the notification. I still need to confirm that Löschen runs on the same dbConn, because otherwise the transaction would not cover its deletes. The comments on DeleteSelected and DeleteNode should also say that a failure rolls back what was deleted before it.

The test builds the area "Fertigung" with the sub-area "Montage" and assigns employee 727 to Montage. It selects Fertigung and answers the "Bereich löschen" question with OK. It then expects the error box "Fehler beim Löschen" with the in-use message, which probably comes from Löschen for Montage. After that it checks that both rows still exist, that Montage still hangs under Fertigung in the tree, and that this is still so after reloading the tree with Init(0).